Splitting a code string on hyphens, while letting a backslash-escaped hyphen stay inside a segment as a plain hyphen, is done by a long hand-written character loop. It should be short and easy to read. Callers must get exactly the same segments as they do now.

Today SplitRegCode walks the string one character at a time and builds each segment in a StringBuilder. A backslash followed by a hyphen adds a literal hyphen and skips both characters. A bare hyphen closes the current segment. Anything else is copied as is. That is a lot of code for one rule: split on hyphens that have no backslash in front, then turn each escaped hyphen into a plain one. I'll write that rule directly. Regex.Split with a negative lookbehind for a backslash does the split, and a Replace of the backslash-hyphen pair in each part does the unescape. A plain string.Split can't do this because it has no way to skip escaped hyphens. The List and StringBuilder go away, so the System.Collections.Generic and System.Text usings can go too, and System.Text.RegularExpressions comes in.

The edge cases need care, and a test should fix them in place. Consecutive hyphens and a leading or trailing hyphen should still give empty segments. An empty input should still give one empty string. A trailing lone backslash should stay in its segment. A double backslash before a hyphen should still not split, and should leave one backslash followed by a hyphen, which is what the loop produces now. I'd also test an input with no hyphens at all and an input that mixes escaped and unescaped hyphens.